The report-row helpers take their label-override argument under different names across reports: Description in some, tema in others, plus a capitalised Symbol. This report's calls need to follow the single agreed parameter name so it still builds. Its table labels must not change.

This report builds its input table from GetRow and GetSymbolRow. Three rows override their label through a named argument, Description: Pchan, Pshell and L. The helper's label parameter is being renamed to displayName, probably in the shared view-model base. At the same time GetRow's Symbol becomes symbol and tema becomes displayName. Because these calls bind by name, they stop compiling once the parameter is renamed. So I switch each Description: to displayName: and keep the strings exactly as they are.

I could keep an overload or alias that still accepts Description, but then the two names would live on, which is the confusion this work is meant to remove. Passing the label by position would hide which optional parameter is meant. Every other report that passes Symbol, Description or tema still needs checking. A test should confirm that the generated table still reads "Tubeside pressure (design + external)", "Shellside pressure (design + external)" and "Inside spherical radius" for those symbols.